When a text view for a result with a scan image is closed, the document's scan image is disposed along with the view. The document still owns that image and uses it afterwards. Closing a view should leave the document's scan image intact and usable.

In the view's Dispose override, the result reference is already only dropped, because it belongs to the owning document. The scan image gets different treatment. When the result is loaded, `_scanImage` is set to `_scanresult.ScanImage`, so it is the same object the document holds. Dispose then calls `_scanImage.Dispose()` on it, and any later use of the result's scan image by the document fails. The comment at the assignment even says Dispose releases the image together with the result, but that is no longer true for the result.

The fix is to treat `_scanImage` exactly like `_scanresult`: set it to null and do not dispose it. I will update both comments to say this. `_scanLinkImage` keeps its own dispose, since nothing here suggests it is borrowed. The existing theory that checks a disposed text view leaves the document's scan image usable should also cover the cross-row stacked type with its text view. That case probably goes through this view.